The pig-placement test is meant to show that the home field refuses more pigs than it can hold. It asks for 3 pigs while the player holds only 2, so the refusal may come from lacking pigs instead. It should check with a number the player actually owns.

Before the placements, the test sets the player's pool to 2 pigs. It expects a throw when placing 1 pig on the open field and when placing 3 on the home field. It then places 1 pig at home, checks that the capacity is 1, and expects a second placement of 1 to throw. The 3-pig case is weak. PlaceAnimal can reject it simply because the player has only 2 pigs, so the assertion passes even if the home field's own limit were broken. The later steps show the field holds a single pig here, so asking for 2 is the smallest request the player can pay for that still exceeds that limit.

I could instead raise the pool to 3 or more. Keeping the pool at 2 and lowering the request changes less and makes room the only reason to refuse. The rest of the test stays as it is: the successful single placement and the refusal of a second one still pin down the limit afterwards.